The language-dependent key setup in this form is hard to read and easy to break because its local variables are misnamed. Names like charCnt, chCnt, charCnt3 and posX3 hold pixel offsets for drawing the key label, not character counts. One local in the CH key setup is called posXoff but is passed as a vertical offset, and the font size variable in the first method is misspelled fonrSizeF. I want each variable name to say what its value is, so that tuning the English, Chinese or Japanese layout is safe. The key images must look exactly the same as they do now.

Each key-initialization method here follows the same pattern. A switch on LangKind fills a few locals for EN_US, ZH_CN, and JA_JP, with JA_JP also serving as the default. Those locals then go to GUI_FuncKey1Init or GUI_OnOffKeyImageMake, along with the label string, the background bitmap, a font size, a FontStyle and Color.White. From how the values are passed, the two integer arguments after the bitmap look like the X and Y offsets of the label text. I still need to look at the parameter names of both helpers to confirm that before I commit to names built on X and Y.

The trouble is purely in naming, and the names actively mislead. In the setup for pictureBox300, charCnt is the second offset and the font size is spelled fonrSizeF. ChartKeyInitFunc is the worst case. There, charCnt is used as the X position of the OFF start/stop image. posX3 is the vertical offset shared by both start/stop images. charCnt3 is the vertical offset of the RangeSet key. In ChartKeyInitCh, posXoff is passed in the Y slot for both the switch_on and switch_off images. In the VTH key method, charCnt and chCnt are the Y offsets for the on and off images respectively. Someone adjusting a Chinese label that sits too low would reasonably edit the wrong variable.

My plan is to rename the locals so they match their roles, with no change to any value or call order. Throughout, posX and posY are the basic pair. posXoff is the X of the OFF variant in ChartKeyInitFunc. posY2 is a second vertical offset where one method needs two. posYon and posYoff are for the VTH on/off pair, and fontSizeF fixes the typo. The other option would be to pull these per-language numbers into a shared table or struct. That would be a real redesign, though, and each method has a different set of values, so it would only blur the layout. A local-only rename stays confined to this file and cannot change behaviour.

I have to be careful about the switch/case assignments: every case has to assign every renamed local, or the compiler's definite-assignment check will fail. It has to be the same variable that used to receive that number in each branch. I must not swap values between the on and off slots. In ChartKeyInitFunc especially, the old charCnt went to the OFF image's X, while the old posX3 went to both images' Y. Mixing those up would silently move text. In the VTH method the on and off offsets happen to be equal in every language today, but they stay as separate variables so they can differ later.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The helper signatures and the resource names (SETUZOKU_KEY392, CHART_StartStopKey_Str1/Str2, CHART_RangeSetKey, switch_on/off, switch_short_on/off, btn_n, btn_d) are used exactly as before. The names posXon and posX2 already fit and stay. A build confirms that no stale reference is left.

For verification, the point to pin down is that the output is identical. For each of EN_US, ZH_CN and JA_JP, I should render the images these methods produce, including the start/stop ON/OFF images, the RangeSet key, pictureBox300, and the CH and VTH on/off images. Then I compare them pixel for pixel against images captured before the rename. Any difference would mean a value ended up in the wrong slot.